Several source files in the dmApplication interaction layer carry using directives and aliases that nothing in them refers to. They clutter the headers, can produce compiler warnings, and suggest dependencies on namespaces that the code does not actually have. These unused imports should be cleaned out without changing behavior.

In this file the header still imports the IaddIn alias for dmApplication.IAddInHelper, plus the namespaces com.rational.rose.dm.core.exceptions and com.rational.rose.dm.core.collaboration.dmSchema. I believe none of these is referenced in the body. The same pattern probably appears in sibling adapter files, where aliases such as Error, RoseConstant, ModelAccessException and the exceptions namespace are also unused. I want to remove only these directives and leave the COM, Dublin, UI, AddInInfo and uiUtil aliases and the remaining namespace imports as they are.

The risk is that a type from a dropped namespace is used unqualified somewhere, for example an exception type in a catch clause or a constant. If so, the build will fail rather than misbehave. A clean compile is therefore the real check, and there is no runtime behavior to test. I also need to make sure no partial-class or generated companion file relies on these aliases.